The pieces the snake cuts out get a DestructorBehaviour that only knows its explosion particle. The piece has no link back to the snake that made it, and it has no colour or texture. Any later step that needs the owning snake, or the snake's colour, therefore finds nothing. Every cut piece, in both build paths, should carry its snake and that snake's colour.

ExampleMesh builds poly1 in two places, once near the start of the file and once further down. Both paths add a DestructorBehaviour and set only explosionparticle, which comes from QDGlobal on cam. The component has no controller, texture or color set. Code that credits the snake or tints the piece to match the snake probably has no reference to use, so it either fails or falls back to a default. I will give both paths the same three settings: controller from the GetComponent<SnakeController>() on this object, a 1×1 Texture2D, and color from that controller's Mat.col.

I could pull the shared setup into a helper. The existing code already repeats the explosionparticle line in each path, so I will keep the pattern and add the same lines to both, which makes sure neither path is missed. The edge case is a snake object without a SnakeController: GetComponent would return null and reading Mat.col would throw. The round scenes set up through SnakeRound probably attach one, but that still needs a look. A test should run one cut through each build path and check that the piece's controller is the snake and its color equals Mat.col.